On the depot transfer screen, the "Sorulan Ürünler" button for a line loads the asked-for products of that line's stock, but the window never appears, so users cannot see what customers have asked for. Pressing the button should open that window showing the stock's asked-for records. A test should keep this working.

In the DEPO_TRANS handler behind the button, F_STOKSORULAN gets Cari_ID 0, FTUR 49 and the date from TextBox5, and then HareketBulGetir runs. Nothing ever makes the form visible, so the query runs into a hidden window and the user sees nothing. The other screens probably show this shared form themselves before loading. The simplest fix is to set F_STOKSORULAN.Visible to True before HareketBulGetir, which keeps the existing shared instance and its settings. Calling Show would likely act much the same. Creating a new instance would break whatever else reads the form through genel.F_STOKSORULAN.

The test needs a stock with a stoksoru row for its code. It then opens DEPO_TRANS, adds a line with Button3, writes the stock code into the skod cell of XDG2 and presses Button18. It checks that genel.F_STOKSORULAN is visible and that the first row of XGrid2 has the stock's code in a_kod. Afterwards it hides the shared form again so later tests start clean. The seed row is inserted with a_id -1, and I still need to check whether the test harness rolls that row back.